Two UI test classes, MainWindowTests and EditorAndRibbonScreensTests, each carry an identical private helper that finds a named menu item anywhere in a menu tree. The duplicate copies can drift apart. Tests should share one lookup from the common UI test driver, so new tests can reach it too.

Both test classes define a private shared function that walks a ToolStripItemCollection. It returns the first ToolStripMenuItem whose Name matches and otherwise recurses into each item's DropDownItems, returning Nothing when no item matches. The bodies are identical. The UiDriver module already holds shared helpers such as AllControls and ChooseFile, so it is the natural home. As a Public Module member, the function can be called unqualified from the tests, so the existing call sites should keep compiling once the private copies are deleted.

I am keeping the behaviour exactly as it is. The search is depth-first and the first match wins. Only ToolStripMenuItem entries are visited, so separators and other item kinds are skipped. I am not generalising it to return any ToolStripItem, because callers probably depend on the menu-item type. The existing tests that use this helper already cover it. I still need to check whether any other test class has its own copy.